IAPHelper has a few spots with needless ceremony. The GameObject name is set by calling ToString on a string that is already a string. The product-info lookup also declares a null local that is only assigned once and then returned. Tidy these up without changing behavior, so the code reads more plainly.

In Awake, gameObject.name is set from this.GetType().Name.ToString(). Type.Name is already a string, so the ToString call does nothing. The name matters because native callbacks look up the GameObject by the class name. Dropping the call leaves that name exactly as it is, and DontDestroyOnLoad stays right after it.

In the product lookup, the method declares `IAPHelperNameSpace.ProductInfo info = null`. It then assigns the newly constructed ProductInfo to info once, at the end, and returns it. Building and returning the object in a single statement does the same thing and drops the misleading null start. The early `return null` path and the off-device placeholders ("N " plus the ID, and the price placeholder) stay as they are. Nothing else depends on the local.

A test only needs to pin down that the GameObject is still named "IAPHelper" and that a lookup off device still returns the placeholder name, description and price for a given content ID.